When a CplTabControl is set to draw its tabs as folder symbols, the tab captions can vanish, because the bronze fill covers them. Users then see bronze tabs with no labels and cannot tell one page from another. The caption should stay readable on top of the bronze fill, and a test should guard this.

In CplTabControl_DrawItem the caption is drawn first, with TextRenderer.DrawText into the tab rect from GetTabRect. After that, if _tabCtrlAsFolderSymbol is set, e.Bounds is filled with the bronze Color.FromArgb(255, 192, 128). That fill paints over the text, and the summary comment even warns that it "may cover it." The fix is to change the order: paint the bronze first and draw the caption last, so the text always ends up on top. The foreColor handling stays as it is, including the switch to SystemColors.GrayText for disabled pages. I also need to change the doc comment so it says the fill is painted before the text.

For the test I'll add a form with one tab page named "Element" and render it with DrawToBitmap. Then I'll sample the inside of GetTabRect(0), leaving out a one-pixel border. The sampled pixels must include the exact bronze color, which shows the fill is there. They must also include some non-bronze color, which shows the caption was drawn over the fill.